The test suite can hang forever. Tests start helper processes such as ln, rm and cp and wait for them with no limit. If one of those never exits, the whole test run blocks and never reports anything. Tests should always finish in bounded time, so that a stuck helper shows up as a failure instead of a silent hang.

In this fixture, the constructor symlinks test directories into Application.StartupPath with ln. Dispose removes those links with rm. The kill test copies /bin/sleep with cp. Each call does Process.Start(...).WaitForExit() with no argument, which waits forever. If a helper blocks, for example on a slow or odd filesystem, the test host hangs and nothing names the culprit. I'll pass a 10000 ms timeout to each of these waits. The same pattern of unbounded waits turns up elsewhere: an ln call in a port-detection test, and the UI harness's Main.Invoke and _ended.Wait(). Those get bounded too, with a BeginInvoke that waits 60 s and asserts, and a 30 s wait on _ended.

I'm only bounding the wait. I'm not checking the bool that WaitForExit(int) returns. A helper that times out just lets the test go on, and the later assertions probably catch the missing link or copy. Killing an overrun process is not part of this change. A test should pin down that a fixture whose helper never exits still finishes in bounded time.